Saving the blacklist words fails when the `BlackWords` table is empty, such as on the very first save. The method returns false and none of the new words get stored. An empty table should not block the save, and the new words should be inserted.

Right now the method runs `DELETE FROM BlackWords` through `DBHelperFactory.DbHelper.ExecuteNonQuery` and returns false if that call returns false. Nothing after it runs. The bool probably reports whether any row was affected, not whether the statement errored. A delete on an empty table affects no row, so it comes back false. The method then gives up before the foreach over `list` ever inserts anything, and a first-time save can never succeed.

I'll call the delete without looking at its result. A real database failure probably surfaces as an exception, which still stops the method before any insert, so the existing words stay as they were. I'll check how the helper reports errors to be sure, and I'll update the comment to say that failure means a throw. The guard that returns false earlier in the method stays untouched. Tests should cover two cases. Saving into an empty table should return true and store the words. Saving into a filled table should replace the old words with the new ones.